Flying critters placed under a parent object check for ground at the wrong place. The ground check treats the critter's local target as a world position. A critter in a group placed away from the origin can then be snapped up to ground that lies under its local coordinates rather than under where it actually is. Ground checks should use the critter's real world position.

Right now the new target is a random offset added to m_targetPosition. The vertical part of that offset is limited to 20% of m_maxRange. The code then raycasts upward from 10 units below m_targetPosition, with a length of 20, against m_collisionLayerMask, and clamps m_targetPosition.y to just above any hit. m_targetPosition is probably in the parent's local space, since the test checks the critter's localPosition. If so, the ray is cast at the wrong world spot whenever the critter has a parent. A group at x 1000 would be lifted to ground that sits near the origin. The fix is to convert the target to world space through m_transform.parent before casting and comparing heights. If a lift happens, I convert the clamped point back with InverseTransformPoint. A critter with no parent keeps its current behaviour. Converting the hit point instead would mean handling the rest of the comparison in mixed spaces, so I convert the target once and compare everything in world space.

For the test, I put a group at x 1000 with a hovering critter at local y -4. There is no ground under it there, so it must stay at world (1000, -4, 0). Under the old code it would have been lifted to the route's ground beneath its local place.